When the InsideBankNew registry key exists but has no AppDirectory value, the log path is built from an empty directory instead of the default C:\pelmeNo\InsideBankNew\Client. The default should apply whenever no directory is configured. The opened registry key is also never released.

Right now sdirPath starts as the default only when OpenSubKey returns null. If the key exists, it starts as an empty string and only gets a real value when AppDirectory is present. So an installation with the key but without that value ends up with "", and the later "\Client" to Config replacement runs on a path with no directory part. The cleanest fix is to always start from the default and let a present AppDirectory override it. That covers three cases: no key, a key without the value, and a key with the value. An AppDirectory that is set to an empty string still passes through Convert.ToString unchanged, and I am keeping that behaviour.

The subkey is opened writable and never closed, so I close it right after reading and before the path manipulation. I am doing the same kind of cleanup elsewhere: a Process handle that is killed but never closed now gets closed. A test should check that a key without AppDirectory yields the Config\Log path derived from the default Client directory, and that a configured AppDirectory still wins.